The mapper breaks on several ordinary object graphs. Initialisation fails as soon as any assembly contains an abstract base class implementing IDataAbstractorMapping, because every implementing type gets instantiated. Array destinations fail, and so do collections of strings or value types such as List<string>. A parent that refers to its child, with the child pointing back at the parent, makes the copy recurse without end. I want all of these to copy correctly. Back-references should resolve to the copy already being built, so cyclic models can be mapped without crashing.

Today initialisation picks every non-interface type assignable to IDataAbstractorMapping and runs Activator.CreateInstance on each. The comment even says abstract ones are included. An abstract base class for mappings cannot be created, so one such class anywhere stops initialisation. Excluding abstract types from the query is the whole fix there. The comment changes with it to say that only concrete types need a parameterless constructor.

The enumerable branch in To assumes the destination is generic and takes GetGenericArguments()[0]. For an int[] that array of arguments is empty, so the lookup fails. For arrays I take GetElementType instead. I still fill a List of that type, then copy it into an array of the right length with Array.CreateInstance and return that. The loop also creates each element with Activator.CreateInstance and runs Copy on it. That cannot work for string, which has no parameterless constructor, and a value type has no properties to map. Strings and value types are therefore added to the list unchanged.

The endless recursion comes from deep copying a graph with back-references. Copying an Order reaches its Line, the Line's Order property leads back to the same Order, and each visit builds a fresh destination. I keep a per-thread stack of source and destination pairs. Copy pushes the pair before map.Perform and pops it in a finally, so an exception cannot leave stale entries behind. Before building anything new, To checks the stack for the same source, and the enumerable loop does the same for each item. A match is reused only if it is the same reference and its destination is an instance of the requested type. I chose reference equality because an overridden Equals could merge distinct objects. The type check matters because one source may legitimately be copied into two destination types at once, such as Order and OrderDto. I prefer this stack to a dictionary kept for the whole call. A stack only catches true cycles, so the same object appearing twice as siblings is still copied twice, which keeps the current behaviour. LastOrDefault gives the innermost match. ThreadStatic keeps concurrent mappings on different threads apart.

The property-copy step in the other file has to change as well. A shallow copy currently assigns a nested class value as it is, even when the destination property is a DTO type that cannot hold it. In that case it needs to go through To with the same deepCopy flag. A value type that differs from the property's type, such as an int going into a long?, needs converting with Convert.ChangeType under the invariant culture. Enums are excluded from that conversion.

The edge cases I want covered are an array of value types, a list of strings, a nullable target, and a cycle reached both through a single property and through a list element.

The tests should give Line a back-reference to Order and give Order a List<string>, an int[] and an int count mapped to long? on the DTO. A deep copy should keep those values. A shallow copy to OrderDto should still map the lines. Converting a line with To<Line> should produce a graph where line.Order.Lines[0] is that same line and line.Order.Line.Order is the same Order copy. An abstract mapping class in the test assembly should leave initialisation working.